The client enumeration's members for the relations product and the general Evolution client are being renamed so the names describe what each client is. The dataset configuration form still compares against the old member names, so it will not build once the rename lands. Its comments also still use the old names. The form should use the new names everywhere and behave exactly as before. The correspondence folder and prospect page size stay specific to the relations client. The Evolution connection settings stay editable under the same conditions.

The form branches on `_zalvoviaClient.ZalvoviaClientID` in several places. Comparing with `EnumZalvoviaClient.ZalvoviaRelations` controls a number of things:
- `ChangeCorrespondenceControlStatus` enables the correspondence group.
- `ValidateCorrespondencePath` requires a non-blank path when the client has a Zalvovia DB.
- The page size validation checks the prospects size.
- Loading a data set restores the stored path and prospect page size.
- Saving writes `CorrespondencePath` and `ProspectPageSize`, or writes "" and 100 for other clients.
- `ChangeProspectPageSizeStatus` enables the prospect box.

Comparing with `EnumZalvoviaClient.EvolutionGeneral` gates `AllowEditEvoConnInfo` when `cboTPInterface.SelectedIndex` is 1, and the method just after it when the index is 2.

The cause is simply the rename of those two enum members, to `RelationsApp` and `TicketSystem`. The enum declaration probably lives in the shared classes project this form pulls in. Once the rename happens, every reference here breaks at compile time. I could keep the old names as aliases in the enum, but that would leave two names for one client. The comments here and in the new user forms would then disagree about what to call it. A straight rename of each reference is cleaner and keeps the logic untouched. I also considered pulling the repeated check into a helper such as an "is relations client" property. That would be a separate refactor, though, and would blur a change that should be mechanical.

I also update the comments that name the clients. These are the note above the correspondence check, the note on prospect page size, and the XML summary on `AllowEditEvoConnInfo`. Otherwise they would point at members that no longer exist. I leave user-facing strings alone. The warning "Please select a valid Zalvovia Relations correspondence folder." names the product, not the enum member, so it stays as it is.

The main edge case is persisted data. If client IDs are stored as integers, the rename changes nothing at runtime, provided the renamed members keep their underlying values. I still need to check the enum declaration to confirm the values were not reassigned or reordered. Any place that stores or parses the enum by name would also break silently, so I should search for `Enum.Parse` or `ToString` uses on this type. I also want to grep the whole solution for the old names so that no other form or class is missed. The new user and user–data-set forms compare on `ZalvoviaClientID` too, but only against each other, so they are unaffected.

The ordering quirks in the load path must survive unchanged. `ResetForm` lays the form out for client 0, and `ChangeCorrespondenceControlStatus` clears `txtCorrPath`. `ChangeProspectPageSizeStatus` resets the text to "100". So the stored values are assigned after those calls, and I only swap the member name inside each condition.

A test should pin down the behaviour on both sides of the rename:
- For the relations client, the correspondence group and prospect page size are enabled.
- With a DB and a blank path, validation fails.
- On save, the path gets exactly one trailing backslash, and the typed prospect size is kept.
- For any other client, saving yields an empty correspondence path and a prospect size of 100.
- For the ticket system client, Evolution connection editing is allowed with the interface at index 1 or 2.
- For other clients, editing at index 1 depends only on `HasZalvoviaDB` being false, and at index 2 it is denied.